The CSV export in doexport has several gaps. An empty output path is not rejected up front. An empty report-label map returns the same error as an empty field list, so callers cannot tell which setting is missing. A long export cannot be stopped partway. XBRL paths that use forward slashes are not split into folder and file name. As a result, the filename parsing (EDINET code, dates, submission count) fails on such paths. Each of these should be handled so that setup mistakes are reported precisely and exports behave on any path style.

Right now doexport checks m_exportfieldlist and then m_reportlabelhashtable. Both return ERROR_EXPORT_FIELD_UNDEFINED, and a comment notes that they share the code. I want a distinct ERROR_EXPORT_REPORT_UNDEFINED so the caller can name the real problem. I also want an early ERROR_CSV_PATH_UNDEFINED when in_csvpath is empty, checked before anything else, so nothing gets opened or written with a blank path. Both constants have to exist in CErrorCode, and whoever maps codes to messages, probably FMain, needs a look so the new codes get shown sensibly. I'm comparing against "" only, not null, to match how the callers pass text.

In the per-file loop I'll check iscanceled() at the top of each iteration and break out. Breaking lets the normal end of the method still run, instead of returning mid-write. The name parsing splits on backslash and the extension, so a path built with "/" leaves the whole path as the last element. Its hyphen parts then don't line up with the expected fields, or the count is off. I'm adding "/" as a separator. Both styles then work, and the rule of at least 11 parts with skip-otherwise stays as it is. Tests should pin down the distinct return codes for an empty path, empty fields and empty reports. They should also check that files created with Path.Combine on a "/" system export with the right code, dates and count.